The add-in's progress window is driven under many different names. One command calls Restart, PerformStep and Finish, while others use Start, Step, Complete, UpdateTitle and so on. Each is a thin alias over the same small set of step operations, so reading or maintaining progress code means learning a dozen synonyms. I want the GES panel command, and the other callers, to use the progress bar's own step calls directly, so that only one vocabulary remains.

Today the GES panel command sets the title through SetTitle and chains SetMaximum(2) on it. It begins each stage with Restart, advances per panel with PerformStep and ends with Finish before Close, Commit and Hide. The partial aw_global_progress_bar class forwards every one of these: SetTitle goes to set_title, Restart to start_step, PerformStep to increment_step, and Finish to finish_step. The behaviour is therefore already uniform, and only the spelling varies. That alias layer also carries Start, Initialize, progressbar_init, Step, Use, Complete, Conclude, an UpdateTitle(string,int) overload and others. It is clutter, and it hides which call really starts a step.

I am calling the real methods directly and dropping the redundant wrappers, rather than picking one alias family to keep. The wrappers that map onto set_steps, such as SetMaximum and SetStageCount, stay for now. That is why SetMaximum(2) still chains after set_title, which has to return the bar for this to compile. Because the aliases are deleted, every caller in the project has to move in the same change, or the build breaks. The other commands and the result loader already need the same edit, and I should search for any remaining Step, Complete, Start(string,int) or RevitSetProgress uses. Start(Form) stays, so only the (string,int) overload of Start goes. A test, or simply a build plus a panel run, should confirm that the bar still counts up to PVPanels.Count and finishes before it closes.